When importing CTF fuel receipts, the pre-invoice items should be able to take their cost center from the last route the vehicle ran before the receipt date. The vehicle counts whether it was the tractor or the first trailer on the manifest. When no such route exists, the item should fall back to the supplier's cost center. Companies choose this behaviour through the CTF cost-center option, value 4. Without it, fuel costs land on the wrong cost center.

Today the CTF import probably fills each pre-invoice item's centrocusto from a fixed source, such as the supplier, whatever utilizarcentrocustoedictf says. The new option 4 needs a lookup through public.manifesto into public.trajeto.centrocusto. It should pick the latest manifest dated no later than the receipt and match the plate against both veiculo and carreta1. A manifest issued after the receipt must not count, even if it is the vehicle's most recent one. When no manifest qualifies, the item keeps the fallback cost center. I still need to check where the import resolves the cost center and how the other option values branch, so that 4 slots in beside them. I also need to decide whether semaforo has to be filtered on.

The test for group 406 should pin both paths. It sets the parameter to 4 and creates two routes with cost centers 88 and 99. The vehicle appears as carreta1 on an earlier manifest using route 31, and as veiculo on a later one using route 32. Receipt 1009, dated between the two manifests, must get 88, which also proves the carreta1 match and the date cutoff. Receipt 1010, dated before any manifest, must get 15, which is probably the supplier's value. Each receipt's result goes into one ordered aggregated string that the test checks.